The local variable holding the time-ordered episodes used to build a combined stay (samleopphold) is misspelled "episodeerForSamleopphold" in both branches of the grouping logic. It should be spelled correctly so the code reads cleanly and searches for the name find it.

In both branches, the PHV/TSB split loop and the plain else path, the code orders a group of episodes by InnDatoTid, stores the result in a local named episodeerForSamleopphold, and hands it to LagOpphold with oppholdsListe. The doubled "e" is a typo; the Norwegian plural is "episoder", which matches names like episodelisteGruppert. Behaviour is fine. It is only readability and searchability that suffer.

I rename the local to episoderForSamleopphold at its declaration and at each LagOpphold call in both branches. The two variables live in separate scopes, so each rename stays local and nothing collides. Ordering, grouping and the LagOpphold call stay exactly as they are, so no new test is needed. Existing tests that build stays from episodes should pass unchanged. The misspelling may also appear elsewhere in the project, which is worth a quick search.